The effect manager's spawn code for the NPC position-change effect and the coin effect still casts the result of GameObject.Instantiate to GameObject. The generic overload already returns that type, so the cast is noise. This file should match the cast-free style used across the Warsong scripts.

In ShowNpcChangePos and ShowCoinEff I clone entries from effectObjs with GameObject.Instantiate and wrap the call in an explicit (GameObject) cast. That only made sense with the old non-generic overload that returned Object. Here the argument is a GameObject, so the generic Instantiate<T> probably resolves and already returns GameObject, which makes the cast redundant. I drop it and change nothing else. Parenting to effectRoot or to fightBGPage, the SetActive call, the local position with y of 346, and the scale reset all stay the same.

This is part of a broader cleanup. WarsongUI drops its "as GameObject" casts, and the BriveLix Instantiate helpers drop the same cast. Behaviour should be identical. The check is that it compiles with no type errors, and that both effects still spawn under the correct parents at the correct positions.